The method in MassEditionBuilderContext that returns or registers a mass-edit view has confusing local names. One holds the found view and is called tableMETADATAPLITTTT. Another, tableMetaData, differs from the field tableMetadata only by letter case. In TryGetMassEditViewMetadata, the string parameter filterType has the same name as the caller's enum argument even though it holds a lowercased name. I want these names to read clearly, and I want lookup and registration to behave exactly as they do now.

Today the method computes fqn, a lowercased filter name and a lowercased row converter name. It then asks TryGetMassEditViewMetadata for a matching entry and returns it if there is one. Otherwise it builds a new MassEditViewMetadata<T>, adds it to the tableMetadata list and returns it. The logic is fine. The names are the problem. The lookup result has a garbled name whose meaning is unclear. The new instance is tableMetaData, which a reader can easily mistake for the field tableMetadata because only the case differs. Mixing those two up would be an easy mistake to make and hard to notice in review.

I'm renaming the found result to existingView and the new instance to newView, so the two outcomes are clearly separate. In TryGetMassEditViewMetadata, the parameter filterType holds a string name, while the caller's filterType is the enum. Calling the parameter filterTypeName makes that clear and matches the FilterTypeName property it is compared against. I'm not changing the matching rules. A null or empty filter name or row converter name still matches any entry. Stored row converter names are still lowercased before comparison, while FilterTypeName is compared as stored. The method stays private, so its callers live in this class, but I'll build to confirm every use of the parameter was updated.

No behaviour changes, so I'm not writing new tests. The existing tests should still show that a second registration with the same view type, type name, filter and converter returns the same instance and does not grow tableMetadata, and that different arguments add a new entry.